The default INSS and other-entities rates on the charcoal report come out wrong outside cultures that use a comma as the decimal mark. Defaults should be 1,3% and 0,2% everywhere, so a 1000 base gives 13 and 2 whatever the machine's locale.

Right now cpoAliquotaINSS_GetDValue returns the string "0,013" and cpoAliquotaOutrasEntidades_GetDValue returns "0,002". Text like that converts to 0.013 or 0.002 only where the comma is the decimal separator. Elsewhere it probably reads as 13 or 2, or fails to parse, so the default rates depend on the locale. Making the strings use a dot would just move the problem to comma cultures. I'd rather return typed numbers and keep strings out of it. I'll return decimals in the form the user sees, 1.3m and 0.2m, so a rate field shows a percent.

That means the report's calculation has to divide these fields by 100 before applying them to the base. I still need to check that code and any stored or user-entered values that assumed the fraction form. A test should run under both a dot culture and a comma culture and pin that a 1000 base gives 13 for INSS and 2 for other entities.